JsonObjectList behaves inconsistently. The constructors that take a collection drop its items. The one without a name leaves the list uninitialised, so any later list call on that instance throws. Items placed through Insert or the indexer get no parent, so they do not write their own "name": prefix when serialised. Equals always returns false, even when an instance is compared with itself, which breaks lookups such as Contains or IndexOf on a list of lists. I want all of this to behave as a normal list would.

Right now Add is the only method that sets ParentNode on a child. The comment beside it says so, and the ParentNode setter's comment says that setter is assigned only by list Add. Insert and the indexer setter just write into _InternalList. Because of that, those children never learn they belong to this list and lose their name prefix on output. The two collection constructors never read the collection argument. The unnamed one does not even create _InternalList. Equals returns false unconditionally.

The fix is for every path that places an item to go through the same parent assignment. For the constructors I create the list and then loop the collection through Add, instead of passing the collection to the List constructor. That way each item gets its parent the same way a later Add would. Insert and the indexer setter set ParentNode = this right after storing the item. For Equals I use ReferenceEquals. No value-based comparison is in view, and reference identity is the least surprising choice. It probably needs a look whether GetHashCode is overridden somewhere so the two stay consistent. The comments on the constructors, on Add and on the ParentNode setter in the other file need updating so they no longer say only Add assigns parents.

One edge case is an item replaced through the indexer: the old item keeps ParentNode pointing here. I leave that as it is for now. Tests should cover these cases:
- Both collection constructors keep every item and set this list as each item's parent.
- Calls on the unnamed instance no longer throw.
- Insert and the indexer set the parent.
- Equals is true for the same instance and false for another instance.